The ODF document class breaks on larger or unusual files. Appending or inserting lines beyond what the file held at load time can fail. Files with more than 64 includes, or more than 128 empty lines to strip, overflow internal buffers, and the parser helpers stop at 64 values. Numeric attributes whose names contain digits, such as weapon1Range or color2, read back wrong values because the digits in the name are taken as part of the value. Removing an attribute can leave a matching line behind. All of this should work for documents of any size and any attribute name.

Right now `lines` is a plain array, and `reallines` counts how many entries are in use. Every append path writes `lines[reallines]` and then increments the count: `SetAttribute` and `SetAttributeArray` when no existing line matches, `AppendComment`, and `AppendLine`. None of them checks capacity. `InsertLine` shifts entries upward starting at `lines[reallines]`, so it also writes one slot past the last line. When the array has no spare slots, which is probably the case right after a load, the first append or insert goes out of bounds. Several other methods work in fixed scratch arrays. `GetIncludes` and `RemoveIncludes` use 64 slots, and `RemoveEmptyLines` uses 128. The parser's `GetFloatArray`, `GetIntArray` and `GetStringArray` also hard-code 64.

I'll add one private helper that every writer calls before it writes at `reallines`. If `reallines+2` exceeds `lines.Length`, it resizes the array to `(reallines+2)*2` and fills the new slots with `string.Empty`. Doubling keeps repeated appends cheap. The +2 leaves room for the new line and keeps one empty line after it, so code that reads the slot just past the end finds an empty string rather than null. Converting `lines` to a `List<string>` would be cleaner, but nearly every method indexes the array directly and relies on `reallines`, so that rewrite is much larger. A capacity guard covers every write path.

For the scratch buffers, the real bound is already known. A document cannot have more includes, or more empty lines, than `reallines`, so those arrays get sized to it. A line cannot hold more values than it has characters, so the parser arrays get sized to `line.Length`. That overshoots, but it can never be too small.

The digit bug comes from passing the whole comment-stripped line to `GetFloat`, `GetInt` and the array parsers. They collect digits from anywhere in the line, including the attribute name. I'll cut the line with `Substring(attribute.Length)` before parsing in the Float, FloatF, Int and Boolean cases and in the array Float, FloatF and Int cases. The String cases stay as they are, since quotes delimit the value. I still need to confirm that the match that selects `lines[a]` guarantees the line starts with exactly `attribute`. If it tolerates leading whitespace or a different case, the substring offset would be wrong.

In `RemoveAttribute`, the loop calls `RemoveLine(a)`, and the following lines shift down into index `a`. The loop's own increment then skips the line that moved into place, so an adjacent matching line probably survives. Adding `a--` after the removal rechecks that index. I need to confirm that this branch never runs with `a` at a point where stepping back would loop forever.

Tests should cover the following. Set and read back `weapon1Range` as an Int and `color2` as a Float array. Load the sample, remove `MassScale` without comment, and assert `AttributeExists` returns false. Append 65 includes, assert `GetIncludes` returns 65, and confirm `RemoveIncludes` clears them all. Take a one-line document, append and remove a line, insert 129 empty lines, and check that `RemoveEmptyLines` leaves only "crew = 4". Feed each parser array helper 65 values and assert it returns 65.